Developers want to run the app against one local account server, for example one set through TRADEAPP_ACCOUNT_SERVER, instead of the environment's fixed hosts. The Braroro gRPC clients must keep sending the same user ID and proxy as before, and keep compiling once that support exists.

Today this density lifetime client reaches the login state through the bare name BraroroLK. That name resolves only because of the `using static` import of TradingCore. I read the user ID from it for each request, and I read its Proxy when building the SocketsHttpHandler in InitializeClient. The local-server work probably brings a type or namespace called BraroroLK into scope. If so, the bare name would bind to that instead of the TradingCore member and break the build, or point at the wrong thing.

Renaming the new item would only move the clash elsewhere. Dropping the static import would touch unrelated code. So I qualify each use as TradingCore.BraroroLK, which keeps the values exactly as they are now. The other Braroro clients, the history service, the multi-endpoint client and the authorizer need the same edit. A build plus a request check that User still carries the logged-in ID, and that the proxy is still applied, should confirm nothing changed.